A money loss in a plot reward gets capped at the player's current balance. Today the cap is written back into the reward's own money field, so the reward permanently shrinks. Any later payout of the same reward then takes the smaller amount instead of the configured loss. The stored amount should stay as configured, and only each individual payout should be capped.

Today, when `money` is negative and `money + gd.Money` would go below zero, the code sets `money = -gd.Money`. It then shows the warning and calls `gd.ChangeMoney(money)`. Capping the loss is correct. The problem is that `money` is the stored field, so the capped value outlives the call. The old comment even admits that later calls use the capped value. If the same reward fires again when the player has more money, the loss is smaller than configured.

The fix is to copy `money` into a local `change` and do the capping, the message and `ChangeMoney` all on that copy. The `money != 0` guard and the sign check stay as they are.

Edge cases:
- A player with zero balance now sees "失去金钱0" and the call changes nothing, the same as before.
- Positive amounts are unaffected.

A test should give the same reward twice, first with a balance below the loss and then with a higher balance. It should check that the second payout removes the full configured amount.